Several identifiers in the game scripts carry typos: the system time accessor is spelled GetSystemTIme, the collection level model's field is CollectinId, and similar misspellings (laseShotTime, AddWallTIme, GotoWallrNext, UI_TUEORIALTIP) sit in the managers. They make the code harder to search and read and invite new mistakes. Please correct the spellings everywhere, keeping behaviour exactly the same.

In this config class, GetSystemTIme returns the system time in seconds. It works out the start time on the first call and treats zero as "not yet set". Its doc comment even reads "The system TI me." The collection level loader fills CollectionLevelModel.CollectinId from the JSON key "CollectionId". The lookup by collection and set (Where plus First) and GetCollectionListsByCollectionId both filter on that misspelled field. I'm renaming the method to GetSystemTime and the field to CollectionId, and fixing the doc comment. I'm only touching spellings, not logic. The First() that throws when no row matches stays as it is, and so does the file-order result.

A rename has to land everywhere at once or the build breaks. That means the model's field and the two GetSystemTIme callers in GUIManager's offline coin code. The same pass covers the GameManager and GUIManager typos: lastShotTime, AddWallTime, initWallTime, GotoWallNext, UI_TUTORIAL_TIP. Except lastShotTime, which GameManager declares itself, those members are declared in the pusher, UIWall and Config, so those files need the same rename. I also still need to check any scene, prefab or serialized data that binds these names. The JSON key is already "CollectionId", so the data files don't change. Compiling cleanly is the main check. A test that loads the collection level table and asserts CollectionId and Set lookups return the expected rows would pin the loader mapping.